The design-time type converters for the flag-style properties (Outlook explorer item types, subpane and region layouts, inspector item types, inspector mode, and similar) build their display text from the property's current value on the edited object. They ignore the value they are asked to convert. If a caller passes a different value, it gets the wrong text. If there is no context, the conversion fails. If the property is not int-backed, it also fails. The converters should format exactly the value they are given, with no need for a context. The flag names and their order must stay as they are today.

Right now each ConvertTo override in this file handles destinationType == typeof(string) by calling context.PropertyDescriptor.GetValue(context.Instance) and unboxing the result with an (Int32) cast. In some converters it then widens the result to long. The value argument is never read. Everything after that stays the same: each branch tests flag bits against the enum members, such as OBDELIXOlExplorerItemTypes.olMailItem or OBDELIXOlInspectorMode.ach_Read, and appends "Name;" pieces in a fixed order.

This breaks in three ways. First, when a caller converts some value other than the one stored on the instance, it gets text for the stored value. That can happen with a property grid showing multiple selection, a serializer, or code calling TypeDescriptor directly. Second, a null context, or a context without a PropertyDescriptor, throws a NullReferenceException. Third, the unboxing cast throws InvalidCastException whenever the boxed object is neither an Int32 nor an enum whose underlying type is Int32. The fix is to read the flags from value with Convert.ToInt32(value). That accepts a boxed enum, an int, or another integral type, and it does not touch context at all. I could keep the context lookup and fall back to value only when context is null. I am not doing that, because it keeps the wrong-value bug and leaves two paths to reason about. The same pattern shows up in the sibling converters in other files, so they get the identical fix. In those, the string-valued converter simply uses value as it is.

There are edge cases to think through. Convert.ToInt32(null) returns 0, so a null value now produces the text for no flags set rather than throwing. What that text is depends on each converter's trimming code further down, which I still need to check. A value that does not fit in an Int32 now throws OverflowException instead of InvalidCastException. In the converters that assign to long, the result is still produced from an int, so the range is unchanged. The bit tests themselves, and their order, do not change.

Tests should call ConvertTo with a null context and a boxed enum value. One check is that Mail plus Task still yields the expected names in the existing order. Another is that Read with Compose gives Read before Compose. A further test should pass a value that differs from the instance's current property value and confirm that the text follows the argument.